The flags that tell the database helpers whether to show an error dialog and whether to end the program on failure are spelled differently at almost every call site: None, Affiche, AucuneMsgSupr, aucfalse, aucPrgNonTerminer, enumPrgEnd and others. Each caller has to guess which value means "don't show" or "don't stop". We want one plain yes/no pair for both flags, used the same way everywhere, like the QUOTED_IDENTIFIER flag next to them. In this file, every update and the base opening should keep their current quiet behaviour: no dialog and no program exit on error.

In this file, four calls to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO run update statements against strTempsDuSiteArg.strArg.strTbaSql. Each passes EnumAffDialogException.None and EnumEndPrgException.None, and each already passes EnumQUOTED_IDENTIFIER.No. Further down, OuvrirBaseSqlServerADO opens the GI base with the fully qualified CalneLia.BillingCore.Database versions of the same two flags, also set to None. So every call here means the same thing: stay silent and keep running if the statement or the open fails.

The problem is spread across the code base. Other callers of the same methods use their own member names for these "no" and "yes" meanings, and some leave the two flags out entirely. The work is to reduce both enums to a Yes/No pair. Each call site then needs mapping by intent, not by its old spelling. For this file the mapping is direct: None becomes No for both the dialog flag and the program-end flag. I will not add overloads or aliases that keep None alive. Leaving the old names in place would let the inconsistency creep back. A missing member fails to compile, so every stale call site will show up on its own.

The four ExecuteRequeteSqlSvrADO calls use EnumAffDialogException and EnumEndPrgException without qualification, while the open call qualifies them. I need to check that the short names resolve to the CalneLia.BillingCore.Database enums and not to a similarly named local type. If they resolve elsewhere, the change to No could bind to the wrong enum or fail to build. Callers in other files that relied on the default arguments of OuvrirBaseSqlServerADO probably need the flags written out. The method's signature and default values also need a look, so that omitted arguments keep meaning what they meant before.

A test should cover a failing update and a failing base open along these paths. In both cases no dialog should appear and the program should not end. That pins down that the No/No mapping keeps the old quiet behaviour. A build of the whole solution confirms that no old member name is still in use.